The COM interop declarations for the XtremeSuiteControls controls mark their interfaces with bare hex numbers in the TypeLibType attribute, such as 0x1010 and 0x1000. Some files also add short casts and write the interface kind as the number 2. Readers can only tell what these mean from doc comments that spell out the hex. Those comments can drift from the attributes, and the flags are hard to check by eye. The declarations should state these attributes by their named meanings, and the comments should stop repeating raw hex. The flags the runtime sees must stay exactly the same.

Today every dispatch interface here, including _DCommonDialog, _DDateTimePicker, _DFlatEdit, _DGroupBox, _DHexEdit, _DLabel and _DListBox, carries TypeLibType(0x1010). Each matching events interface carries TypeLibType(0x1000). In this file the interface kind is already written as ComInterfaceType.InterfaceIsIDispatch, so the only opaque values left are these type-library flags. The summary above _DCommonDialog exists mostly to decode 0x1010 into the dispatchable flag 0x1000 plus the hidden flag 0x10. The summary above _DDateTimePickerEvents does the same for 0x1000. The comments carry meaning the code should carry itself.

System.Runtime.InteropServices already defines these bits as TypeLibTypeFlags: FDispatchable is 0x1000, FHidden is 0x10, and FDispatchable | FHidden gives back 0x1010. TypeLibTypeAttribute has one constructor that takes a short and one that takes TypeLibTypeFlags, and both set the same Value. So I can switch to the enum form without changing what the attribute reports. I also keep each attribute where it stands in its list, so GUIDs, DefaultMember, InterfaceType, DispIds and member signatures stay byte-for-byte the same. That matters because these interfaces are called late-bound through IDispatch::Invoke. I only want to touch the flag expression.

I considered two lighter options. One is leaving the hex and improving the comments. The other is adding private constants for 0x1010 and 0x1000. Neither is as good as using the framework enum. Comments are what drift in the first place. Local constants would add names that duplicate an existing public type, and readers would still have to check them. The enum is self-checking: a wrong member name will not compile, while a wrong hex digit compiles silently. For the same reason I write the interface kind as ComInterfaceType.InterfaceIsIDispatch wherever a file still uses (short) 2.

The doc comments need trimming to match. The _DCommonDialog summary should still say that the attribute combines the dispatchable and hidden flags, without the numbers. The events summary should name FDispatchable instead of 0x1000. The text about DispIds, PreserveSig, optional VARIANT arguments and default members is unrelated and stays as it is. The same edit applies in the sibling files: _DPopupControl, _DProgressBar, _DPushButton, _DTreeView, _DUpDown, _DTrayIconEvents and their partners. Those files also have to drop the (short) casts and the "InterfaceType 2 is InterfaceIsIDispatch" wording. The checkbox class attribute uses 38, which is FCanCreate | FLicensed | FControl (2 + 4 + 32). The declarations further down this file past _DListBox probably still need the same pass, so I will search the whole project for TypeLibType( followed by a digit or a cast.

The main edge case is getting a combination wrong. Source interfaces must stay FDispatchable only, and must not pick up FHidden just because they sit next to a hidden default interface. Each class attribute must decompose exactly into its named members. The result is already an enum, so no cast is needed. The short constructor takes a signed value, but none of these values is near the sign bit, so nothing changes on that side.

A test should pin behaviour, not spelling. By reflection, it should read TypeLibTypeAttribute.Value from each declared interface and class and check it against the old numbers. That means 0x1010 for each hidden dispatch interface, 0x1000 for each events interface, and 38 for the checkbox class. It should also check that the InterfaceTypeAttribute value is still InterfaceIsIDispatch and that the GUIDs are unchanged. If all of those hold, the runtime sees the same metadata as before and only the source has become clearer.